The default/placeholder text painted as a background brush does not show up properly on controls that leave Height unset and size themselves through layout. The viewport ends up with no usable height. The placeholder should render on auto-sized controls as well, not only on controls with an explicit Height.

Right now the code measures the default text's width with MyMeasure.MeasureTextWidth and builds the brush viewport as a Rect starting 8 px from the left. Its height comes straight from target.Height. When a control is sized by layout, Height is NaN, so the Rect gets a NaN height and the brush has no real area. The existing comment already admits this. The fix is to use target.ActualHeight when Height is NaN and keep the explicit Height when it is set.

I'd rather use ActualHeight only as the fallback than use it everywhere. That way controls with a fixed Height behave exactly as they do now. One edge case: if this runs before layout, ActualHeight may still be 0, and the placeholder could stay invisible until the code runs again. Which events trigger this code still needs a check. A test should cover a control with unset Height after it has loaded, and confirm the viewport height matches ActualHeight and is not NaN.